The character-selection screen names its login and field-server packet IDs through the PACKET_ID enum. The character creation, combined creation and name-creation modes each use their own enum (EPacketType, PACKETID, or IC_-prefixed PACKET_ID members), and each has its own naming style. The same protocol message ends up with several spellings, so the screens can drift apart and one packet is hard to trace across the code. Every character-flow screen should refer to each packet by one name that matches its P_LS2CL_/P_CL2LS_/P_FE2CL_/P_CL2FE_ struct. The selection screen should behave exactly as it does today.

Right now CnCharSelectionMode reads `socket.GetPacketType()` and switches on `(int)PACKET_ID.*` cases. The cases cover char info, char select success and fail, shard select success and fail, PC enter success and fail, and char delete success and fail. It also builds outgoing packets with `InitPacket(Marshal.SizeOf(...), (int)PACKET_ID.*)` for shard select, PC enter, char select and char delete. The member names already follow the struct names: `P_LS2CL_REP_CHAR_INFO` goes with `sP_LS2CL_REP_CHAR_INFO`, and so on. So this file is only out of step in which container it reads them from.

The problem is across files. Neighbouring screens spell the same messages differently. CnCharCreationMode uses `EPacketType.PAKTYPE_*` and holds the protocol in an `EPacketType` local. CnCharNameCreationMode uses `PACKETID.ID_LS_TO_CL_*` and `ID_CL_TO_LS_*`. CnCombinedCharCreationMode uses `PACKET_ID.IC_*` names. That gives three or four vocabularies for one wire protocol. I'm consolidating on a single `csDefines` source whose names mirror the struct names, `P_LS2CL_REP_CHAR_SELECT_SUCC` and the like. That way the constant and the struct read the same at every call site.

I won't keep `PACKET_ID` as the standard instead of `csDefines` just because this file already spells it that way. The IC_ and PAKTYPE_ variants in the other files would still need renaming, and `PACKET_ID` itself is already inconsistent through its IC_ members. A neutral defines holder with struct-matching names avoids choosing one screen's convention over the others. I'm also not touching the switch structure, event dispatch or packet building. This is a rename, and keeping it mechanical keeps review easy.

Values are the main risk. Each `csDefines.P_*` constant has to carry the same numeric ID as the enum member it replaces. If it doesn't, cases silently stop matching and requests go out with the wrong type. I still need to check the defines against the existing enums member by member. Types also matter. This file casts with `(int)` in both case labels and `InitPacket`, so the constants must convert cleanly. They also have to be compile-time constants, or they can't be used as case labels. CnCharCreationMode switches a `uint protocol` directly on `csDefines.P_*` with no cast, while CnCharNameCreationMode casts to `(uint)` for `InitPacket`. So the constants probably need to be uint-compatible constants. I'll confirm the declared type, and whether `GetPacketType()` returns int or uint, so that both styles compile.

Other places have to change with this one. The three creation-mode screens need the same rename. Every other file that still references `PACKET_ID`, `PACKETID` or `EPacketType` has to be found with a search, because leaving any behind defeats the point. The old enums can only be retired once nothing references them. Anything that handles these same IDs for routing, like the network or socket managers, probably needs a look as well.

For testing, the compiler already catches missing names. What it can't catch is value drift, so a test should assert that each `csDefines.P_*` used here equals the numeric value of the enum member it replaces. That covers the char info, select, shard, PC enter and delete reply IDs plus the four request IDs. Ideally I'd also run the login-to-field flow once: list characters, select, pick a shard, enter, and delete. That would confirm each handler still fires and each outgoing packet is accepted.